The Grimm skill states and survivor setup test Unity objects with `(bool)` casts like `(bool)characterMotor` or `(bool)GrimmAssets.dashEffect`. The implicit conversion already does this, so the casts only add noise. In a few places an `out RaycastHit` is declared a line ahead of the call that fills it, and a children array goes into a temporary only to be looped once. I'd like these tidied across the dash state and its sibling states so the code reads as plain C#/Unity idiom. Nothing should change in play: dashes, spikes, balloon volleys, firebats and display setup must behave as before.

In the dash state, `OnEnter` sets `airborne` from `(bool)characterMotor && !characterMotor.isGrounded`. It guards the dash effect spawn on `(bool)GrimmAssets.dashEffect` and calls `RebuildCollidableLayers` only when `(bool)characterMotor` holds. `FixedUpdate` and `OnExit` check the motor and `characterDirection` the same way. The cast calls the same `UnityEngine.Object` implicit bool operator that plain use in a condition calls. It still treats a destroyed object as false, so dropping it keeps every null-or-destroyed check. I'm not switching to `!= null` or `?.`. `?.` would skip Unity's overloaded null handling and could let a destroyed motor through, which would be a real behaviour change. The bare implicit form is a rewrite that keeps things the same.

The same cleanup goes through the other skill states: the grounded-velocity reset and spike effect, the balloon lift and fireball projectile guard, and the firebat projectile and hand transform checks. It also covers the renderer and `displayPrefab` checks in the survivor setup. In the two raycast-heavy states I'm folding each separate `RaycastHit` declaration into an inline `out RaycastHit` in the call. This is safe because each variable is read only inside the `if` that the raycast result guards. In the survivor setup, the `GetComponentsInChildren<Transform>(true)` result goes straight into the `foreach`, since the array isn't used anywhere else.

The thing to watch is operator precedence where a cast sat inside a compound condition, as in `!isAuthority || !(bool)Projectile`. `!Projectile` still binds to the object's implicit bool, so the meaning holds. There is no new logic to test. The check is that everything compiles, and that a quick in-game pass still shows the dash ignoring collision during the move and restoring its layer afterwards. The hand-aimed firebat shots, balloon rings and spike eruptions should also work as before, and the display model's "Nightmare" children should stay hidden.